Card drops and flips only work when the game runs as the server. On a client, the drop-to-board path fails: it looks up the sender's player through a list that only the server fills. Flipping a card tries to write a network variable that only the server may write. Both should behave correctly on clients, and the tests should cover the client path.

Today, when a drop lands at the zero point, Card finds the sender's PlayerData through NetworkManager.Singleton.ConnectedClients[sender].PlayerObject. That dictionary is filled only on the server, so when NotifyClientsOfDropRpc runs on a client the lookup has nothing to find. I'll use SpawnManager.GetPlayerNetworkObject(sender) instead, which should work on both sides. SetHidden writes isHidden.Value without checking who is calling. A client is not allowed to write a server-owned NetworkVariable, so I'll guard that write with NetworkManager.IsServer. The text objects are still toggled locally on every peer.

The current test calls the server drop RPC twice. I'll make the second step set NetworkManager.Singleton.IsServer to false and call NotifyClientsOfDropRpc with Vector2.zero. It should assert that the card lands on boardSlots[1]. For flipping, after the server-side check I'll switch to a client and call NotifyClientsOfFlipRpc(1), then expect the "Diamonds" face. The Table setup probably no longer needs the second dealt card, so I'll check that and drop it.